The native interop types that the host interface wrappers use live in the global namespace today. The raw host interface, factory, service, browser and reply structs, the helper module, the callback delegates and the native enums all sit there, and several share names with the public managed types in Oca.HostInterface.Interfaces. Anyone referencing the assembly sees these names and can collide with them. I want all native interop types grouped under one dedicated namespace, with the managed wrappers behaving exactly as before. Subclasses that supply a native factory pointer will need to name the new type.

Right now the wrappers refer to native types through bare global qualification: global::Ocp1HostInterface*, global::IOcp1Service*, global::Ocp1ServiceRegisterReply*, global::Ocp1ServiceBrowseReply*, global::Ocp1HostInterfaceFactory*, and the callback delegate types. The helper calls go through an unqualified Module1: blk, bll, blm, bln, bgg, bgw, @new and delete. The enum casts use global::SupportedIpControlNetwork and global::ZeroConfStatusCode. The managed classes Ocp1HostInterface and Ocp1HostInterfaceFactory, and the managed enums SupportedIpControlNetwork and ZeroConfStatusCode, have the same simple names as their native counterparts. Only the global:: prefix keeps them apart.

The native side is moving into an OcaNative namespace. The new partial files already reach it through an alias for HostInterfaceNative. This file has to follow, and every native reference becomes global::OcaNative.X. I considered adding a using OcaNative directive instead. Inside namespace Oca.HostInterface.Interfaces, a name like Ocp1HostInterface or ZeroConfStatusCode would bind to the enclosing namespace's managed type before any imported one. A pointer or cast would then silently refer to the wrong type, or fail to compile in confusing ways. Full global::OcaNative qualification is unambiguous and keeps the explicit global:: style this file already uses. Module1 has to be qualified too, since it was only found because it sat in the global namespace.

None of the logic changes. Construction still fails with InvalidOperationException when a singleton exists, obtains the handle through blk, and only then increments s_constructedInstances. Destroy still stops the thread before bll and clears m_native. Initialize still starts the run thread only when blm returns true, and Terminate still stops the thread before bln. The 24-byte register-reply and browse-reply allocations keep their try/finally that deletes the block when the native setup call did not complete.

The signature changes are the real edge case. The protected abstract Native property on Ocp1HostInterfaceFactory now returns an OcaNative pointer, so every platform subclass must update its override. That is one place where outside code must spell the new namespace. The public op_Implicit on Ocp1HostInterface and Ocp1ServiceBrowser, the explicit operator from a native browser pointer, and the protected Ocp1ServiceBrowser constructor change their parameter or return types the same way. GetWrapperForNative and the internal constructors are internal, but callers elsewhere in the assembly still need a look.

The enum conversions stay plain numeric casts. The managed SupportedIpControlNetwork passes into blm as its OcaNative counterpart, and OnServiceRegisterReply turns the native ZeroConfStatusCode into the managed one. That only works if the underlying values line up. The managed definitions give Tcp 0, IPv4 1, IPv6 2, and SUCCESS 0 with negative codes such as NO_SUCH_NAME -65538. The native enums in OcaNative probably carry the same values, but I want to confirm that rather than assume it. The delegates passed to bgg and bgw also have to keep signatures that match what OcaNative expects.

A test should first check that the assembly builds and that reflection finds no interop types left in the global namespace. The relevant types should all sit under OcaNative. It should check that each managed enum value has an equal numeric value in its native twin. A round trip is also worth pinning down: construct the host interface, call Initialize with a chosen network set, then Terminate and Dispose. The instance count and singleton rules should behave as before, and a service registration reply should still reach subscribers with the correct status code.